The billing step lets a bill cut each line of a booked delivery part. Today it is only checked for an order with one product and a partial cut. A bill can also bring one product of a multi-product part down to zero. That product should then leave the part entirely rather than stay as an empty line, and its full quantity should go back to the order as still to deliver. If the whole bill is refused, the part should be freed and every line's quantity returned. Without this, delivery parts and remaining quantities can drift apart from what was billed.

The current billing test in this class works on a one-product order of 10. It books all 10 into a part and bills 7 through SaveUpdatedQuantity. It then checks that the order moves to QUANTITY_CHANGED, that RemainingQuantity is 3, and that the order is listed again by GetPendingOrders. Finally it calls NoBilling and checks that the part is gone, the status is NO_CREDIT, and the remaining quantity is back to 10. The Bill helper can only build one BillOrderDetail, for ProductA. So nothing checks what happens to the part's own detail lines, and nothing checks a line billed down to zero.

I want the test to carry two products. It will order 10 of A and 5 of B, book both, then bill A at 7 of 10 and B at 0 of 5. The part itself matters most here. After billing it should hold exactly one unitrack_sales_order_part_detail, with Quantity 7. Asserting Single() on that collection rules out a zero-quantity B line being left behind. It also confirms that A's line really is cut rather than left at 10. On the order side, the remaining quantities should be 3 and 5. When NoBilling refuses the bill, they should go back to 10 and 5. I compare these as a sequence ordered by detail ID, as an existing test already does with OrderBy(d => d.ID). That keeps the comparison stable. If the service does not drop zero lines today, it probably needs a matching fix alongside this test. That still needs a look.

For the helper, I could write a second helper for two products. I prefer to give Bill two more parameters, originalB and deliverableB, that default to 0. That keeps existing calls compiling. The catch is that the helper then always sends a ProductB line, even for orders that only contain A. The other test in this class may call Bill on a one-product part. So I need to check that SaveUpdatedQuantity skips or tolerates a bill line for a product that is not on the part. If it does not, that earlier test would break.

The renamed test should state the full behaviour. Billed lines are cut or dropped, and a refused bill frees the part. The pending-orders and QUANTITY_CHANGED checks stay as they are.